On the win result screen, the animated "you win" total does not count up properly while the spin bonus, return bonus and level bonus animations play. The values are tweened as floats, but the update handlers expect integers, so the running total fails to update or shows wrong numbers. Also, when the player skips or stops the animation, nested tweens on child objects such as the individual bonus labels keep running. The running total should count up smoothly as whole numbers, and stopping should halt every animation on the result screen.

Each bonus animation is driven by iTween.ValueTo with a "to" value explicitly cast to float, and iTween calls the "onupdate" methods ShowSpinBonus, ShowReturnBonus and ShowLevelBonus with the interpolated value. Those handlers currently take an int parameter. iTween probably passes a float when "from" and "to" are floats, so a float is sent to an int method via SendMessage-style dispatch. The likely result is a parameter mismatch that either errors or leaves the youWin text untouched during the count-up.

I'll change the three handlers to take a float and truncate with an int cast before formatting with "{0:0,0}". Truncating keeps the display as whole numbers and matches how the other totals (GetWheelBonusWin, GetReturnBonusWin) are added in. I could instead make the tween run over ints, but the "to" arguments are already floats and other callers may follow the same convention, so adapting the receivers is the smaller and more consistent fix. Truncation means the final frame might read one less than the target if the tween ends a hair short; I should probably check that the completion callbacks or ShowAllData set the exact final value.

Separately, StopAlliTween calls iTween.Stop(gameObject) only on the controller's own object, but the tweens are started on spinBonus.gameObject, levelBonus.gameObject and likely similar children. Passing true to include children stops those nested tweens too, so skipping really freezes everything. That assumes these bonus labels are children of this object, which still needs a look in the scene hierarchy.

A check should confirm that during each animation youWin shows increasing comma-grouped integers that end at the summed bonus totals, and that triggering the stop mid-animation halts all bonus counters without later onupdate callbacks overwriting the shown totals.